This file no longer builds against the current Scope definitions. The jitter spectrum selection still refers to the old measurement edge enum and its member names, and InitialGraph picks graph algorithms that are no longer the ones the jitter graph manager expects. It needs to match the current names, so that the build succeeds and the jitter edge and graph mode are picked correctly.

In the peak-search step, the code switches on the AdvancedJitterMeasureEdgeType parameter and compares it against Scope.MeasEdgeType.BothEdge, Rise and Fall. It uses the result to choose psJitterSpectrum, psJitterRiseSpectrum or psJitterFallSpectrum for SearchPJPeak. The edge enum is now Scope.MeasureEdgeType, with members ALL, Rising and Falling. The new Edge enum is documented as being in the same order as Scope.MeasureEdgeType and is built from those members, so I rename the three case labels and map each one to the same spectrum as before: ALL to the combined spectrum, Rising to the rise spectrum, Falling to the fall spectrum. The casts to long stay as they are, because the switch is on the parameter's GetValue result. There is still no default branch, so an unexpected value leaves psPJFrequency unchanged, as it does today.

In InitialGraph, the choice between PatternLock and AbsModRoll becomes AdvancedJitter when PatternSearchEnable is set and JitterHistogram when it is not. I believe these are the algorithms SetMeasureAlgorithm now handles, but I should confirm that those values exist in Scope.GraphAlgorithm and are what JitterGraphManager expects. A test should check that each edge setting feeds the matching spectrum into the PJ search, and that both PatternSearchEnable states select the intended algorithm.